The login and mail-sending code in this controller carries needless clutter: a parenthesized string literal in the admin check, and copies of the subject and body parameters that add nothing. I want it tidied so it reads plainly, with behaviour unchanged.

Right now the login action compares the user type with ("admin").Equals(s1.type). The parentheses do nothing, but they make a reader stop and wonder why they are there. In the mail-sending block, subject and body are copied into sub and messagee, and only those copies are used: in ViewBag.pass and in the MailMessage initializer. Neither alias is reassigned before use, so referring to subject and body directly gives the same values and drops two names whose purpose is unclear.

I am keeping the literal-first form of Equals rather than switching to ==, because calling it on the literal still works when s1.type is null. The same kind of tidy-up probably belongs in the admin controller too, where there are redundant parentheses around assignments and an unused signup lookup. This is not a behaviour change, so no new test is needed. A quick check that admins still go to ~/Admin/Index and that the mail goes out with the given subject and body is enough.